In the view's code-behind, the selection-changed handlers for the group grid and the measurement grid call the sender `box`. The name suggests a text box or combo box, but the control is a DataGrid. This misleads anyone reading or changing these handlers. The local should be named for what it is, and behaviour must stay exactly the same.

OnGroupSelectionChanged and OnMeasSelectionChanged both cast sender to DataGrid and store it in a local called `box`. They then check whether its ItemsSource is an ObservableCollection of GroupInfoViewModel or MeasInfoViewModel. When exactly one row is selected, they set the matching detailed view's DataContext to that item. The measurement handler also focuses the grid first, so focus leaves the detail view before its DataContext is swapped. Nothing is broken. The only problem is the name `box`, which points a reader toward the wrong kind of control. It reads as if it were copied from a list-box or combo-box handler.

I'll rename the local to `grid` in both handlers and leave everything else alone. The null check, the type checks, the count comparison, the Focus call and the comment all stay as they are. I'm deliberately not merging the two near-identical handlers into one helper, even though they clearly invite it. That would change structure inside what should be a pure naming cleanup. Because the variable is local, nothing outside these methods is affected. No test needs to change. Existing behaviour, such as the detail view following a single selected row, should simply still hold.